The quest panel and a few neighbouring scripts still carry leftovers that nothing in play needs: quest slots get a numbered debug name, and the summary of `ActivateNextQuest` misdescribes the selected quest's own slot at the end of a chain. Tidy these so the code says what it does.

Each quest slot is renamed "QuestSlot_" plus the current slot count right after it is parented to the quest list. That name only helps when reading the hierarchy. If nothing looks slots up by name, the line can go and slots keep the default instance name. I still need to search for string lookups on that prefix before dropping it. The other scripts being cleaned up get the same treatment, for example the unused read-only accessors on `FovController`.

The summary of `ActivateNextQuest` says it stops at the first slot holding the successor. The real rule sits in an inline comment on the `selectedQuest != null` check: the last quest of a chain also refreshes its own icon, even with no successor. I'd rather fold that into one accurate summary and drop the inline note than keep two half-descriptions. The loop's behaviour does not change. A test should confirm that a chain-ending quest still refreshes its icon and that a successor's slot becomes clickable.